The per-VM memory figures from the Hyper-V performance counters never come through, because the lookup query for a VM's memory counters isn't valid WQL. The lookup also leaves its WMI objects for the finalizer on every refresh. Memory data should load for each VM, and WMI resources should be freed promptly while the monitor keeps polling.

This code builds a WQL query against Win32_PerfRawData_VmmsPerfProvider_VirtualMachineMemory, matching on the VM's ElementName. It uses "Name EQUALS" as the comparison, but WQL's equality operator is "=". The query probably fails when enumerated, or yields no rows, so no VMMemory is built from a counter row. The escaping of backslashes and double quotes already keeps odd machine names inside one string literal, so I only correct the operator and keep that escaping as it is. The comment says only the first matching row is kept, and I leave that behaviour alone.

Separately, both the ManagementObjectSearcher and the ManagementObjectCollection from Get() are IDisposable, and neither is disposed. The monitor refreshes repeatedly, so these objects pile up until finalization. I wrap the searcher and the collection in using blocks instead of disposing only the searcher, because the collection holds its own enumerator resources. A test should check that a host exposing memory counters produces populated memory values for its VMs.